Synchronising class membership goes wrong in several cases. When a person's identifier changes and the target identifier is still held by someone with the same name, fat values can end up on the wrong person. The deeper sync step also gets the wrong node, when it needs this person's Class node. The class list built for display breaks when a class name contains characters such as an apostrophe, ampersand or angle bracket. Surplus-person cleanup across several classes may act on people carried over from an earlier class. Each person's data and each class's members should stay correct.

Right now the method calls SyncFat(pid, newpid) unconditionally, before it checks for a same-name conflict. In the branch where curname differs from obj, and lastid is non-null and not obj1, someone still holds obj1. That holder first has to move to its own identifier through syncClassPIDchild. Syncing fat onto newpid before that move probably mixes this person's fat values with the holder's, or lets them be carried off with the holder. So SyncFat should run only when there is no conflict, meaning curname is null or equals obj. In the conflict branch it should run right after syncClassPIDchild returns and obj1 is free. The other paths inside the conflict block still need a look, to confirm fat is synced there too, as the comment on the method promises.

The last argument to syncClassPIDchild is currently xn. The deeper call uses it together with arrsql and newpid to run this level's batch once obj1 is free, so it should be this person's Class node. xn is probably some other node in this context. I'll look up the person's FO node in the Class document of DomDataBase by pid and pass that instead. If the node isn't found, the deeper call gets null, and the existing null check on xnper skips the pending batch, so that behaviour stays as it is.

The display string puts NA straight into a single-quoted XML attribute. A name with an apostrophe or ampersand produces malformed markup. Escaping it with SecurityElement.Escape fixes that. ID is left as it is.

In the class loop, personall is never reset between classes. So the surplus-member deletion for one class probably also considers people gathered from earlier classes. Clearing it at the start of each class's cleanup keeps the comparison per class. Tests should check three things. In a same-name conflict, fat values end up under newpid and the holder keeps its own. A class named with an apostrophe and ampersand produces parseable output. Deleting surplus people from two classes in a row only affects each class's own members.